The shuffle helpers in lorravelTools (RandomizeStringArray, RandomizeIntArrayList, RandomizeStringArrayList, RandomizeIntArray, RandomizeAudioClip) never leave an element where it started. With two items they always swap, so the order is predictable rather than random. Shuffles should be uniform: any arrangement, including the original one, should be possible. A rules test should guard each helper against this.

Each of the five helpers runs the same backward Fisher–Yates loop, from i = Length-1 (or Count-1) down to 1. It picks r with Random.Range(0, i). Unity's integer Random.Range excludes its upper bound, so r never equals i. The element at position i is always swapped with an earlier one. That is Sattolo's algorithm, which only ever yields a single full cycle. For two elements the result is always the swap, and no element can stay put. The fix is to make the upper bound i + 1 in all five copies. Then r may equal i, and the loop becomes a proper uniform shuffle. I could fold the copies into one generic method, but that would touch every caller. Correcting the bound in each copy is the narrow change.

The test should make the old behaviour fail and the new behaviour pass reliably. I seed Random with InitState so the run is deterministic. Each helper shuffles a two-element collection 40 times, and I count how often the first element stays first. With the old bound that count is always 0. With the fix it should land well inside 1 to 39. Checking both ends also catches a shuffle that never moves anything. For the AudioClip case I compare by reference against one kept clip, so each array still holds two distinct clips.